Returning to the title screen a second time in the same session, such as after a game over fades back to the title, should not fail. Any of the four action buttons should still advance from the title, however often the screen is reached.

In Start, TitleScreenController binds LoadNext to ActionPrimary, ActionSecondary, ActionTertiary and ActionQuaternary by calling Add on input.Pressed. Awake sets input first. Pressed probably behaves like a dictionary keyed by input code, so Add throws when a key is already bound. If the input object outlives the scene, which is likely since Awake probably fetches a shared instance, the second load of the title finds those keys already present. Start then fails before it binds the buttons.

One option is to unbind in OnDestroy. Another is to guard each Add with a check for an existing key. Assigning through the indexer is simpler: it binds on the first load and replaces the binding on later loads. The cost is that it silently overwrites any other handler on those four codes. On the title screen that is what I want. It may still need a look whether the handler then points at a destroyed controller. A test should load the title, leave it, load it again, and confirm that pressing a button still triggers LoadNext.